The example's once-per-second status line ends with the board's horizontal position ("x …"). That value means nothing to someone watching the countdown, score, combo and boost readouts, and it clutters the line. Drop it so the printout shows only the gameplay HUD values.

Today the example prints one line per second. The line holds the countdown text, the committed score, the combo score, the combo multiplier, the trick names and the boost bar as a percentage. It then adds scene.Board.transform.position.x to one decimal place. Every other field comes from a HUD text or bar the player actually sees. The x coordinate is raw transform data, and it makes the line longer and harder to scan. I want the output to match what is on screen, so I am cutting the trailing field and leaving the rest of the format alone: same field widths, same order, and boost still ends the line.

I could keep the position behind a debug switch, but that adds machinery to a demo for a number nobody needs. Nothing else in this method depends on the value. The example only prints to the console, so no test should break. The new shooter-lead test checks board positions through its own assertions and never reads this output. I will still check that no doc or sample output quotes the old line.